The managed layer cannot talk to an app over UDP through the native SDK. The SDK's app transport calls (open or reuse a transport to an IP/device/port, send, receive with a timeout, destroy) are not reachable from C#. Callers need them, with the same optional call logging that other SDK functions have.

This file holds the raw DllImport declarations for the native library: Cdecl entry points such as run_sw_warm_reset_va70xx and reset_config_unpack_va7044. It has nothing for the app transport, so nothing above it can open a UDP channel to an app. I add four externs that follow the existing style. app_transport_get_or_create takes the IP string, device id and UDP port, returns an IntPtr handle, and reports through a ref AppTransportStatusEnum. Send takes a [In] byte array and its size. Receive takes a [In][Out] buffer, a buffer size, a ref received size and an Int32 timeout. Destroy takes the handle. The returned handle is opaque, so IntPtr fits better than a managed struct. Passing explicit sizes keeps the native side from guessing array lengths.

The other pieces follow from these externs. The APhySdk wrappers log create and destroy when function logging is enabled. The APhySdkFunction enum gains the four names, and the log message classes still need to exist. A test should check that a receive timing out returns zero in pReceivedSize. It should also check that get_or_create hands back the same handle for the same endpoint and that destroy releases it.